In the challenge manager, a few local variables have meaningless names and go through throwaway temporaries. Examples are "bindata", "bindatastring", "obj", "x" and "flag". This makes loading the challenges and counting completed ones harder to read than it should be. Please tidy these spots so the intent is obvious from the names, without changing any behaviour.

In Awake the code loads the "Challenges" TextAsset into bindata. It copies bindata.text into bindatastring, deserializes that into obj, and only then casts obj to IDictionary<string, object>. When grouping challenges by TypeString, it reads the dictionary entry into x and then assigns x to list. In the status loop, it stores the combined distance-or-jumps goal check in a variable named flag before bumping numberOfCompletedChallenges. None of these temporaries does any work. They only add names that say nothing about what they hold.

I'll rename the asset to challengesAsset and pass its text straight into DeserializeObject, casting the result inline to get data. I'll assign the dictionary entry directly to list, and call the goal check "completed". I'm keeping the explicit Resources.Load cast and the ContainsKey-then-index pattern as they are. Switching to TryGetValue or the generic Load would be a fair follow-up, but it reaches beyond a pure naming cleanup. Evaluation order and the throwing behaviour stay the same: a missing resource or a missing "challenges" key still throws, as the existing comment notes. Nothing outside the file should need to change. A test can confirm that challenges still group by type and that the completed count stays unchanged for a given distance and jump count.